The ComponentTests class has its own copy of the polling helper that steps the engine until a condition holds or a timeout runs out. GameCentreTests already has an equivalent helper. Two copies of the same wait loop can drift apart in timeout or stepping behaviour. The wanted outcome is one shared wait routine used by both test classes, with the threaded-action tests behaving as before.

ComponentTests defines a private static Until that starts a Stopwatch and loops while the condition is false and under 5 seconds. Each pass calls EngineHost.Step and sleeps 1 ms, then it returns the final check. GameCentreTests has a private Until with the same Stopwatch shape, but with the limit as a `seconds` parameter defaulting to 5. Its body probably also steps the engine each pass, which I still need to confirm before switching over. If it does, the two are the same apart from the parameter. I'll make the GameCentreTests version internal, note in its comment that ComponentTests uses it too, and delete the copy in ComponentTests. System.Diagnostics then has no users in that file, so its using goes.

I could move the helper into a separate shared class instead. Both test classes live in one assembly, though, so widening the existing method's access is the smaller step. The two threaded-action tests will call GameCentreTests.Until with the default 5-second limit, which matches today. Their assertions stay as they are: done.Count reaches 3 with priorities in order 5, 3, 1 on NSFWordThread, and the 14-item order still holds. If the sleep between steps differs between the two helpers, only polling frequency changes, not what the tests check.